In invite mode, the accepted-friends count only reflects the most recent processing pass, so friends accepted in earlier passes are forgotten. Value under-reports progress, and earlier-accepted users can be treated as pending again. Invite mode should keep every accepted friend for the session, as gift mode already does, without counting a user twice when the model reports them again.

Right now the invite-mode ProcessedUsers assigns the incoming list straight to mAcceptedFriends. Each pass throws away what came before, so the Value getter (mAcceptedFriends.Count) only covers the latest batch. The pending list built afterwards checks against mAcceptedFriends with Contains, so a user accepted in an earlier pass ends up pending again. Gift mode already avoids this by appending with AddRange. I can't just copy AddRange, though. Going by the comment I'm about to write, the invite model reports every user invited so far, or an empty list after a cancel. Appending blindly would add duplicates and inflate Value.

So I'll loop over users and add only those not already in mAcceptedFriends. That handles both the cumulative report and the empty-after-cancel case, where nothing changes. Dedup still relies on UserDetail equality through Contains. I should check that equality matches on identity and isn't just reference comparison. Otherwise repeated reports could still duplicate. The class doc comment, the Value getter comment and the gift-mode "unlike invite mode" remark all need updating. A test should run two overlapping passes and check that Value equals the unique accepted count. It should also run a cancel with an empty list and check the count stays the same, and check that earlier-accepted users stay out of the pending list.